The tests still start the Profibus config controller by casting it to ISystemInstanceRequiresInitialization and calling OnAllSystemInstancesAvailable themselves. System instances now finish their set-up as soon as they are created, so this explicit call duplicates start-up work and no longer mirrors what the host does. The tests should only fetch the controller once and treat that as starting it.

In three places the tests check s_bControllerStarted. If it is false, they get IProfibusConfigController, cast it to ISystemInstanceRequiresInitialization, call OnAllSystemInstancesAvailable, and then set the flag. The other test helpers are moving away from this manual call: the ProfinetIO controller, the Dnp3 verifier, the CodeSpy listener and the 064 start-up now just fetch the system instance, which "finish their set-up at once". Calling the hook again here would probably run initialization twice. That could register event handlers twice, which is what the old 064 code had to guard against by inspecting BeforeCompile. It may also fail outright if the interface is no longer implemented.

I keep the s_bControllerStarted guard and the comment. I only replace the cast-and-call with a plain Get<IProfibusConfigController>(), so the first access still creates the instance. I could have removed the flag, as the ProfinetIO helper does, but keeping it is the smaller edit. I still need to check that nothing else in the suite depends on the interface. The tests should still show the bus operations working after that first Get, with the controller's handlers active exactly once.